Several things in the garden behave oddly. Picking up the dog with the right mouse button only works if the button comes up in the exact frame the monk first touches it, which players can't realistically hit. After the dog poops it can keep digging instead of digging once and moving on. A stone pushed below the sand jumps straight back to the surface rather than rising smoothly. The monk also isn't seen as moving when it walks around the origin, and the dog keeps tilts in one direction. Gameplay should match what a player expects, with tests that show it.

Today the dog pickup test has to hold mouse1 down and poll the monk's x position every 0.02 seconds so it can release the button in the frame of first contact. That is because pickup is probably checked only in OnCollisionEnter. Adding an OnCollisionStay on Figure that forwards Animal contacts lets the release count at any point while the two are touching. The test can then walk over, wait, and press mouse1 normally. In DharmaKit, oldState is set only in the non-dig branch, so after a poop a chosen dig leaves oldState at POOP and the dog can pick dig again and again. I'll set oldState after every choice. The test will wait a further second after state 14 and assert the state has changed, which gives one dig per poop.

The stone check currently pushes a stone to -0.3 partway through the touch sequence and expects y to be 0 one frame later, an instant snap. The wanted behaviour is a sunken stone that rises 0.01 per frame. I'll test it at the end instead, after pressing Space to rake, when the stones are frozen. I'll re-find Stone0, set its y to -0.05, wait 0.02, and expect -0.04 to three places. The code that lifts stones still needs a look to confirm it runs while raking.

Other fixes come with this. Figure tests movement by comparing magnitudes, so motion along a circle around the origin doesn't count. Vector3.Distance fixes that. DharmaKit only untilts when quaternion x or z is above 0.01, so negative tilts stay; taking the absolute value fixes that. When the monk grabs a stone while another is touched, the touched one should get its original material back and become non-kinematic again. The TG walk test should also check that a walk with no turn goes straight.